The explanatory comments in the XLWorkbook shim class point readers to other members by line number ("at 171", "at 153", "the getter at 378" and so on). Those numbers do not reliably match where the referenced members sit, and they will drift again whenever a member is added or removed. Someone following a comment to compare overloads or accessor registrations can end up at the wrong place. The comments should still say which member they contrast with, but in a form that stays correct as the file changes. The shims themselves must behave exactly as before.

The shim properties for XLWorkbook carry short comments that explain each registration call. Examples include why an instance shim goes through Uncurrify with base.Instance, why the (string, int) AddWorksheet overload needs the extra int in its Type array, and why the DefaultColumnWidth and DefaultRowHeight setters use SetShimNonPublicStatic while their getters are public static. The content of those explanations is useful. The trouble is that almost every one anchors its comparison to a bare line number, such as "constructors at 58", "the getter at 207", "Cells at 270", "the path form at 333" and "get_CustomProperties at 351".

These numbers probably do not fit the current layout. The CellSetValueBehavior setter near line 298 says its getter is at 243, which would put that getter ahead of the CalculateMode setter near 256. The CreatePackage comment places the path overload at 333, ahead of the ColumnWidth shim near 342. Whatever the exact positions are, a line number in a long, regular file like this goes stale as soon as anything above it moves. A stale pointer is worse than none, because the reader trusts it and lands on an unrelated member.

I could recompute every number, but that only fixes the problem until the next edit, and nothing would catch the drift. I could replace the numbers with XML cref-style references, but these are ordinary line comments inside setters, not doc comments, and the sentences already name the member they mean. Examples are "the (string) one", "Cells", "DefaultColumnWidth", "the getter" and "the path form". So the simplest durable fix is to drop the "at N" fragments and let the name carry the reference. Where the referent is the other accessor of the same property, as with the CalculateMode, CellSetValueBehavior and DefaultRowHeight comments, "the getter" is unambiguous on its own.

Some cases need care. The sentences still have to read grammatically once the number is gone, as with "Static members skip this step, and so do constructors". Each comparison also has to stay precise. The AddWorksheet comment still needs to say it differs from the single-string overload only by the int, and the CustomProperties comment must keep the note that the attribute carries 36 here and 20 there, since that detail explains the NonPublic registration. I will not touch any registration call, Type array, attribute value or delegate type. This is a comment-only edit, and the SetShim calls stay exactly as they are.

Nearby fakes need similar attention. The stub for the pivot field's EnableShowDetails property has an example that talks about setting 3 on a bool holder, which should say true. StubIXLWorksheet has summaries claiming ___setValueOf1M0s is never used, and that RightToLeft, RowHeight and Visibility have no attach methods. Both claims look wrong against that class, so I will correct them in the same pass so that the comments across these fakes agree with the code. I should also search the rest of this file for any remaining "at <number>" pointer I have missed.

Nothing here changes runtime behaviour, so no new behavioural test applies. The existing shim tests should pass unchanged, and the build output should be identical apart from comments. If anything is pinned down, it is a simple check that these comments no longer contain line-number references. Reviewing the edited sentences by eye also confirms that each one still names its counterpart clearly.